In the front office, when Maxbonus is the bonus service and the cashier opens the extra panel and presses «Бонусы», the bonuses window should find the customer by the card number typed in. It should show who they are and how many bonuses they can spend on this receipt. Today the window does not get the current receipt's goods, so the amount it offers does not follow from what is being sold. Cashiers need the real limit for the receipt in front of them.

The sale form fills `opData` with the operation type and the object's stock, and binds a fresh `BindingList<Operation>` to `bsCurrentOperation`. It never hands that binding source to `opData.operations`. So anything opened from the panel, including `FBonusesService`, probably sees no receipt lines. For Maxbonus the payable amount depends on the goods, as a percentage of the receipt. With no lines, the window cannot work out a sensible "available" figure. The fix is the missing assignment of `opData.operations = bsCurrentOperation` right after the binding source is created. Then the bonuses window reads the live receipt and not a copy or a total passed separately. That keeps any later scans visible too.

I want a test that goes through the real UI path. It should call `btnPanelAdv_Click` on the shop form, click `btnBonusesInOut` in `FPanelAdv`, type the card code into `tbCodePayPhone`, trigger `mdNumPad_ClickOK`, and then read `lblClientInfo`. The fake server gets a key whose `maxPayPercent` is 30, plus a customer holding 500 bonuses under card 770077. A single 1000 good is on the receipt. The expected figure is 300. That is deliberately below the 500 balance, so it proves the cap comes from the receipt, not the balance.

The label should also contain the surname «Орлов», which shows the customer lookup by card worked. The test points `HostMaxbonus` at the fake server and sets the service and API key in `CurrentSettings_v2`. Since those settings are global, it must reset `BonusesService` in a `finally` so other tests are unaffected. The dialog handler cancels `FBonusesService` after reading the label, so no bonus operation is actually posted. The test also asserts that the dialog helper recorded no error.